A slow near-miss pass currently earns points, because any speed that matches no band is scored as if it were the fastest. A pass at 70 km/h or below should earn nothing. When the combo timer resets, the on-screen combo should restart too.

In NearPoint, the scoring chain tests speed bands and ends in a bare else. That else is meant for the top band: it runs the CheckCombo and TimerInt combo logic and awards the largest bonus. Because it catches everything left over, a slow pass, and probably anything in a gap between bands, is scored as the best case. I will guard that last branch with RCCCarControllerV2.SpeedStatic > 160, so speeds no band claims fall through and score nothing. I prefer this to adding a separate low-speed branch because the other branches are probably already bounded, and the top band only needs its own lower limit.

The reset path also needs fixing. It clears CheckCombo and restarts TimerInt, but GUITEXTEFFECT.Combo keeps its value, so the displayed combo carries over. I will set it to 0 there as well. A test should check that a pass at 65 shows no "+" popup and leaves Points at 0. Other driving tests may need their wait times adjusted.